The shared API library has been renamed from Zappiti to Renvetec. Its cloud client and several error codes were renamed with it, and the auth component still references the old namespaces and names, so it no longer builds. The component needs to compile against the renamed library and keep its current login and validation-code behaviour, including how a missing cloud answer is reported to the user.

Today the auth component imports the Zappiti.Api.Common namespaces, calls ZappitiCloudClient.Auth and ZappitiCloudClient.ValidationCode, and uses ErrorCode.UnknownError in two places. The first is the popup shown when the Auth coroutine yields a null result. The second is the starting value of the ValidationCodeResult, so a callback that never fires lands in the failure branch. Once the library moves to the Renvetec namespaces and renames its client, none of this resolves. The sibling auth steps are being moved to Renvetec.Api.Common and RenvetecCloudClient, and they now use ErrorCode.Success and ErrorCode.Failed, with Failed as the fallback when no result arrives. I map UnknownError to Failed, since that is the closest remaining "something went wrong" code. Success stays as the check for the validation result.

The intent has to stay the same. A null auth result still shows the login popup with a generic failure rather than bad credentials. The validation path still starts out in a failed state. The comments saying "UnknownError" are now stale and should be updated. This is a rename, so behaviour is the thing a test should pin down. A null Auth answer should open the popup with Failed. A ValidationCode callback that never fires should take the failure branch. A Success result should proceed. Other files still using Zappiti names need a separate sweep.